The configuration page that lays out the frequency tuning controls has a branch for units without dual pulsing. That branch probably reuses local variable names that the dual-pulsing branch of the same method already declares, which can stop the project from building or at least makes the two lists easy to confuse. The non-dual-pulsing branch should keep producing exactly the same layout, with names that cannot clash with the other branch.

The method builds a ConfigurationPageFlowLayout. In the branch I am working on, it adds a tuning-mode control, a tuning mask time control, a column break, the sweep parameters control, a frequency skip control and a configurable ignition tune delay control, each at half width. Some locals here already carry a "2" suffix, such as tuningControl2 and sweepControl2. Others do not: tuningMaskTimeControl, frequencySkipControl and configurableIgnitionControl. The comment about using "the same column split as in the dual-pulsing branch" suggests the other branch sits earlier in this method and probably declares those same three names. If that declaration's scope encloses this one, C# rejects the reuse.

Other device files fix the same clash by wrapping the fallback in an explicit else block, so that the two declarations sit in sibling scopes. I could do that here too. But this method already follows a suffix convention, so I will rename the three locals to tuningMaskTimeControl2, frequencySkipControl2 and configurableIgnitionControl2. That keeps the edit small and makes the branch consistent with its own earlier locals, without re-indenting the whole block. I will still check the dual-pulsing branch to confirm which names it declares, so that none of the new names collides in turn.

The behaviour must not change. The same control types go in, in the same order, with the same width and the flow break in the same place. A check should confirm that the project builds and that the page for a unit without dual pulsing still lists these controls in this order and column split.